The table that maps each button handler to the scenes that must be visible for that button builds its handler lists in an awkward way. The level-button helper puts a space before every handler. Because of that, the whole table has to be split with a special option that drops empty entries, or stray blanks would turn into bogus handler keys. I want the handler strings built so that a plain split on spaces gives exactly the right handlers. The mapping must stay the same: the level buttons, the Back buttons and every other handler keep the same scenes.

Today `Levels (first, last)` returns `" LevelSelector.SelectLevl" + i` for each level, so each handler comes after a space. Each caller then adds a literal that starts with its own space, such as `" MainMenu.LevelPracticeModeBack"`. The table is split with `StringSplitOptions.RemoveEmptyEntries`, which drops the empty token made by the leading space. It works, but the two halves depend on each other in a way that is hard to see. The scene side, `b.Item2.Split (' ')`, already uses a plain split, so the two sides of the same tuple are handled differently.

I will flip the convention so that each handler is followed by a space: `"LevelSelector.SelectLevl" + i + " "`. The literals after it then lose their leading space, and both sides can use a plain `Split (' ')`. The other way would be to keep the leading spaces and add `RemoveEmptyEntries` to the scene split as well. That spreads the forgiving option further instead of keeping the strings clean. With a trailing space, putting `Levels (3, 16) + Levels (26, 26)` together still gives exactly one space between levels 16 and 26. The one risk is a `Levels` call at the very end of an entry. Its trailing space would leave an empty key, and with two such entries `ToDictionary` would throw on the duplicate. Every current entry ends with a Back handler, so this doesn't happen, and the doc comment will say "followed by a space" so the rule is written down.

Behaviour should not change, so the existing level tests are the check. They tap level buttons such as `SelectLevl27`, play through a level, tap Next and assert the loaded level. A useful extra check is that every key in `Shown` is non-empty and that the key count matches the handler count.